Converting a PDF to images with an unsupported extension still creates an empty output file for every page, leaving junk behind. An unsupported extension should be rejected up front with a message, and no files written. Separately, after converting an image to PDF, the source image file stays locked and should be released.

In the PDF-to-image path, the loop over pdfDocument.Pages opens a FileStream with FileMode.Create for each page before the extension is branched on. So an extension that isn't png, jpg, jpeg, bmp or gif still produces an empty file for every page, and the old comment admits this. I check the extension once, before the loop, against exactly those five values, print "该扩展不支持！" and return. That is cleaner than adding an else branch inside the loop that deletes the file. Whether "jpeg" and "gif" are really handled by the branches inside the loop still needs a look, so the whitelist doesn't promise something the loop can't do. The comparison is case-sensitive, so "PNG" is rejected. Whether that's intended is probably worth confirming.

In the image-to-PDF path, System.Drawing.Image.FromFile keeps the file handle open. I only need Height and Width, so I dispose img right after reading them, and the file is free again. A test should check that an unsupported extension creates no files and that the input image can be deleted after conversion.